A file added to the FileCache without an MD5 is no longer recognised once the cache is created again and initialised, for example after a restart. It gets downloaded again even though it is already on disk. Such files should still count as cached after re-initialisation.

Today GetCachePath builds the name from the path and the hash, and adds the MD5 part only when the MD5 is not empty and differs from the hash. When Initialize reads the names back, a name with no MD5 part gets the hash as its MD5. So a file added with a null MD5 comes back with an MD5 of "e2" instead of null. Contains probably compares the MD5 as well, so the entry no longer matches the FileInfo that was added. That mapping cannot be undone: a missing MD5 part stands both for "no MD5" and for "MD5 equals hash".

I want one meaning for each name. GetCachePath should leave the MD5 part out only when the MD5 is empty, and the parser should read a missing part as a null MD5. That removes the guess. One side effect is that a file whose MD5 equals its hash now keeps the MD5 in its name. Cache folders already on disk still use the old naming, and I need to check how Initialize treats those names. A test should add a file with a null MD5, build a new FileCache on the same folder, call Initialize, and assert that Contains returns true.